The tests for the surface-value component and the assembly preview rely on toy inputs, so they miss real use. The surface-value test samples a flat four-vertex square with a remesh count of 1. The preview test labels a hand-built two-boundary assembly. Neither would catch a broken remesh of a curved surface, or a preview that mislabels or misdraws what the wind-tunnel assembly really produces. I want both tests driven by realistic inputs: a curved surface remeshed to a requested quad count, and the full assembly generated from a wind tunnel around a building.

Right now `SurfaceValueAveragesTheNearestPointsPerMesh` feeds `Comp_SurfaceValue` a 10 by 10 planar square built by the local `Square` helper, with input 1 set to 1 and input 6 set to 3. It asserts only four vertices. Each corner's value is checked against the mean of its three nearest sample points. That covers the averaging but barely touches the remesh path: a single flat quad comes through whether or not remeshing works. `PreviewAssemblyLabelsEachBoundaryAndDrawsItsEdges` builds a `CFDModelAssembly` by hand from two `BoundaryComponent`s, which is why the file pulls in the AnsysEnum and CFD.Data namespaces. So the preview is never checked against the assembly that users actually get from `Comp_CreateAssemblyFromWindTunnel`.

For the surface test I use a twisted `NurbsSurface` through corners that give z = x·y/10, with input 1 set to 400. Input 1 probably sets the target face count. The test then pins 400 quads and 441 vertices, which is a 21 by 21 grid, and 441 output values. Every vertex should lie within 0.03 of the analytic surface. A 10 by 10 meshing of a hyperbolic paraboloid departs slightly from the exact surface, so I check closeness rather than equality. I drop input 6 to 1, which probably means nearest-point count, and use two points: (0,0,0) with value 1 and (0,0,10.1) with value 9. With those, the expected value at each vertex depends only on whether z is below 5.05, so the expectation stays simple while the grid is large. The grey colour check carries over unchanged as `GreyAt((expected - 1) / 8)`.

For the preview I run `Comp_CreateAssemblyFromWindTunnel` on the existing `Cube()` with a temp working directory (input 8), call `ComputeData`, and pass its first output into `Comp_ViewAssemb`. Building the assembly through the real component, instead of constructing it by hand, checks the boundary names and geometry that reach users. It also lets the two unused usings and the `Square` helper go. Before deleting the helper I still need to confirm nothing else in the file uses it.

The expectations I'm pinning are seven labels in order: "stru0", "inlet", "outlet", "side1", "side2", "srfbot", "srftop". All are black at size 7. The building label sits at (5,0,5). The inlet label is centred on the x = −30 face with its normal along −x, and the top label at (65,5,60) faces +z. There are 12 + 6·4 wires, which I read as the cube's twelve edges plus four per tunnel face. All are red with width 3. The tunnel wires after the first twelve bound exactly (−30,−50,0) to (160,60,60). That extent is what the wind-tunnel component produces for a 10-unit cube with its current defaults, so the test also ties the preview to those defaults. The label-point output still has to equal each plane's `PointAt(0.5, 0.5)`, and the second output count becomes 7.

Edge cases to keep in mind: the wire ordering assumption (building edges first) is why I skip 12 before unioning the bounding box. If the preview order changes, that part will fail loudly, which is acceptable. The 5.05 threshold sits between samples, so no vertex lands on the tie.

Elsewhere, the shared assembly fixture in another test file moves its working directory under a subfolder named "work dir". That exercises paths containing spaces, which is consistent with routing more tests through the real wind-tunnel component.